Sorting the data set quietly drops rows that are exact duplicates, so the grid shows fewer records than were loaded. A "LIKE" locate does not reliably find rows whose field contains the typed text. The two-field Locate should scan every row of the table. All three should behave as users expect.

The sort routine sets DefaultView.Sort on both dt and dt_org and then calls ToTable(true). The true argument asks for distinct rows, so sorting also collapses identical rows. That is a side effect nobody asked for, and it can leave dt and dt_org with different row counts than before. Calling ToTable() with no argument keeps every row and only applies the sort order.

For the LIKE branch of Locate, Util.Pos is called with KeyValues first and the field value second. The argument order and the false flag are unclear to me, and the search probably runs the wrong way. I want a plain "field contains text" test: take the field through Util.GetStr and use IndexOf(KeyValues) >= 0. IndexOf is case-sensitive and culture-sensitive, and an empty KeyValues matches the first row, so tests should pin down those cases.

The two-key Locate loops up to Count(). That may not equal the table's row count, so I bound the loop by dt.Rows.Count, the same table whose rows it indexes.